Many generated request and response properties carry range validation attributes whose bounds are wrapped in explicit casts such as (System.Int64), (Int64), (long) and (double). The casts add nothing but noise and make these hot spots harder to read and review. I want the range attributes in the NFS settings class, and in the same pattern elsewhere, to state their bounds as plain literals. The accepted ranges must stay exactly the same, for example 0 to 4294967295 for the grace, lease and rpcsec context fields.

Right now the NFS settings properties Nfsv4GraceSeconds, Nfsv4LeaseSeconds, RpcsecCtxHigh and RpcsecCtxIdle are all long? values. Each is decorated with GaldaLor.Ontapi.Validate.Range((System.Int64) (0), (System.Int64) (4294967295)). The same cast-heavy style appears in the other Nfs820, Aggr820, Antivirus820, Ldap820, Lun920, StoragePool840, ClusterPeer940 and NameMapping840 types, just spelled differently in each. The casts only seem to be there to steer the compiler to a particular constructor, and I doubt they are still needed.

My plan is to drop the casts and keep the literals. C# gives a literal the narrowest fitting type. So 0 is an int, 4294967295 and 0xFFFFFFFF are uint, and 18446744073709551615 is ulong. Nothing overflows, and these convert implicitly to long or double. The ulong literal is the exception: it converts implicitly to double but not to long. It therefore still needs a look which Range constructor each call binds to once the casts are gone, so I am sure the bounds keep the same type and value. That is probably a long pair for the 32-bit unsigned fields and a double pair for the 64-bit decimal fields.

In the Lun920 fields I keep the (double) on 9.22337203685478E+18. It is harmless, and changing it is not the goal. The NameMapping840 ranges keep their 0L and 1L lower bounds and lose only the cast on the upper bound.

This changes no behaviour, so a test should pin down exactly that. For a sample of the touched properties, reflect the Range attribute and assert that its minimum and maximum match the earlier values. These include 0 and 4294967295 for the grace, lease and rpcsec fields, 1 and 4294967295 for max-records, and 0 and 18446744073709551615 for result-jobid. The test should also check that a value just above the upper bound is still rejected.